Viewers' channel requests submitted through the channel request endpoint are silently dropped. Saving a request always reports 0 and nothing reaches the database. Each submission should be stored in the ChannelRequests table, and the caller should get back the new row's id.

At the moment SaveRequestForm ignores all ten arguments and returns 0, and its doc comment admits it. Whatever calls it, probably the requestsave API action, reports success while every request is lost. The fix is to insert the network, name, email, provider, submittedFrom and location fields into ChannelRequests and return the generated id. I'll use the same fluent Query/Parameter/GetTable chain the rest of this data class uses, with named parameters rather than string concatenation, and append SELECT SCOPE_IDENTITY() so the id comes back in the same round trip. Then I'll read Rows[0][0] and convert it with ToInt. I also need to update the summary comment.

I'm assuming the column names match the argument names; the table schema still needs a look. The test should post two requests that share a unique zip and differ only in first name. It should confirm that each response is the row id and that both rows exist in id order with the right firstName, city and state.